Several helper methods in the PathEdit and WorkEnvelope helpers store a value in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The helpers should return their results directly, with behaviour unchanged.

In GetMainGraphicControl, a local `ctrl` is declared outside the loop over UIEnvironment.Windows. It is assigned from the cast of w.Control and returned straight away. The helper that reads the "Events" EventHandlerList does the same: it puts eventHandlerList[obj] into a `handler` local and then returns it. In the other helper file, GetStation, ConvertRad2Deg and ConvertDeg2Rad follow the same store-then-return pattern. None of these locals is read again or used to debug anything, so each one can become a direct return of its expression.

The casts and expressions stay exactly as they are. That includes the `as Station` conversion, which still returns null when the active project is not a Station, and the arithmetic order in the angle conversions, so floating-point results do not change. I only inline the locals and change nothing else, such as how the loop is structured or what the method returns when no window matches. Tests should check that π/2 converts to 90 degrees and back, and that GetStation still returns null when the project is not a Station.